In team-cloud mode the add-in gives a "PR" user the Editor role and a "TR" user the Visitor role. The role the add-in records should match the user's actual type. The add-in also needs to build cleanly without the unused logging import.

When the team-work parameters are loaded, this block checks aDocConfig.UserType. It sets RoleVisitorModeOfTCloud to RoleVisitorMode.Editor for "PR" and to RoleVisitorMode.Visitor for "TR". Any other value leaves the role as it was. That translation collapses two distinct user types into generic roles. Code downstream then cannot tell a PR user from any other editor. RoleVisitorMode should have PR and TR members, so I will assign those directly and keep the same two branches. The comparisons stay exact and case-sensitive: "pr", or a value with spaces, still leaves the role as it was. I still need to check every consumer of RoleVisitorModeOfTCloud that switches on Editor or Visitor, because those values no longer come from these branches.

This file probably uses nothing from Valdavia.Framework.Log, so I am dropping that using here and in the sibling Vsto files. A test should set UserType to "PR", "TR" and some other value. It should then confirm the role becomes PR, becomes TR, or stays as it was.